Loading a round into the field artillery slot looks up the feed item's display name inline, and that lookup can come back null or break when the feed prefab can't be resolved. Loading should resolve the feed name reliably, the same way other machines do, and fall back to the normal "No … to load." message.

Right now the interact handler resolves the feed by going through ObjectDB.instance.GetItemPrefab(m_feed), then GetComponent<ItemDrop>(), then m_itemData.m_shared.m_name. The null-conditional only protects the prefab lookup. A missing ItemDrop component would still throw, and a missing prefab leaves feed null, which then goes into CountItems and RemoveItem. The same lookup probably appears elsewhere in the mod, with the same weakness each time.

I'd rather move this into one shared static helper on Gyrocopter than patch the chain here, so every caller gets the same null handling. The helper has to handle a null ObjectDB, a missing prefab and a missing ItemDrop, and return something that makes CountItems give 0. That way the player sees "No {m_feed} to load." and no round is added. Other copies of the inline lookup should switch to the helper as well. A test should check that an unknown feed name gives the message and leaves the "rounds" ZDO value unchanged, and that a valid feed removes one item and increments the rounds count.